The main Android activity registers broadcast receivers for connectivity changes and Bluetooth state changes, but it never unregisters them. When the activity is destroyed, the receivers stay registered against a dead activity. That leaks the activity and can trigger Android's "leaked IntentReceiver" warnings. The receivers should be released when the activity goes away, and their behaviour while it is alive should stay the same.

RegisterReceivers creates a ConnectivityBroadcastReceiver, built with an AndroidReachability wrapping this activity and the resolved IInternetConnectionStatusNotifier. It also creates a BluetoothBroadcastReceiver bound to EvviToBluetoothService. Both are passed straight into RegisterReceiver as anonymous instances, so nothing keeps a reference to them. That is the root problem: UnregisterReceiver needs the exact instance that was registered, so today there is no way to release them. I'll keep both receivers in fields on the activity and unregister them in an OnDestroy override, which pairs with where the registration happens in the activity's creation path.

I'm choosing OnDestroy over OnPause/OnResume because it matches the current lifetime. The receivers are registered once, so moving to pause/resume would change behaviour, for example losing Bluetooth state events while the activity is in the background. One edge case is that UnregisterReceiver throws if a receiver was never registered. If creation can fail before RegisterReceivers runs, the fields would be null, and I probably need to check how early that can happen. A test should check that after the activity is destroyed, connectivity and Bluetooth broadcasts no longer reach the notifier or the Bluetooth service.